Inserting an invoice row above or below the selected row goes wrong when the invoice has pooled spare rows at the end of the list. A wrong row is moved, or the new row is duplicated. Insert-above and insert-below should work correctly whether or not spare rows exist.

In both insert handlers I call AddInvoiceItem(null). According to the comment, it always places the new row at position NumberOfItems - 1. That position is the end of InvoiceItemsList only when there are no pooled spares. I then remove the element at InvoiceItemsList.Count - 1 and insert NewItem at Index + 1 (below) or at Index (above). When spares exist, the last element is a spare and not the new row. So the spare gets pulled out, and NewItem stays at its original slot while also being inserted again at the target index. The cause is that I remove by list end instead of by the position the new row actually occupies.

The fix is to remove at NumberOfItems - 1 in both handlers, which matches AddInvoiceItem's placement. This relies on NumberOfItems already counting the new row after AddInvoiceItem returns, which the comment implies, though I should confirm it in AddInvoiceItem. Removing by reference with Remove(NewItem) would also work, but using the known index keeps the existing pattern. Tests should cover inserting above and below, with and without spare rows. They should check that the list order is correct, that NewItem appears exactly once, and that spares stay after the active rows.